Several spots in the game-data and gameworld code carry casts that add nothing: a null check on the activity data and a membership test go through explicit casts. This clutter makes the code harder to read. It should read plainly while behaving exactly as it does now.

The `Activities` getter casts `mActivityData` to object before comparing it with null, so lazy initialisation never goes through an `==` overload on `ActivityData`. `InitializeActivityData` casts to `IEnumerable<Activity>` to force the LINQ `Contains` extension when it skips activities repeated across skills. Both casts only help if `ActivityData` defines its own `==` or an instance `Contains`. I need to confirm it has neither. If it had an instance `Contains`, the bare call would bind to it rather than the extension, and dropping the cast would change the dedup semantics. I'll rewrite the comments so they describe the plain calls.

The same cleanup applies elsewhere: an `(Action)` cast on a conditional null, casts around `Instantiate` calls, float casts in cell-centre math, an interface cast on `RuntimeGrid`, and uint casts on xorshift seeds whose operands are already uint. In each case I have to check that the inferred type or overload is unchanged. Tests should pin that `Activities` initialises once from null and that an activity shared by two skills appears only once.